The "Do nothing" entries in the conflict and recordings context menus still carry the designer's default names, menuItem2 and menuItem6. Every other item follows the mi-prefix-per-menu convention. This makes the language-loading code and the form setup hard to read, and the two are easy to mix up. Give both items descriptive names that match the convention, with no change in behaviour.

Today the language loader's "donothing" case sets the translated caption on menuItem2 and menuItem6 alongside miAltDoNothing, miSearchDoNothing, miEpiRemNothing and miChannelDoNothing. A comment has to explain what the two generic names are. menuItem2 is the item at Index 3 in cmConflict and menuItem6 the item at Index 9 in cmRecordings, and both are wired to doNothing. Following the existing pattern (miConf…, miRec…), I'll call them miConfDoNothing and miRecDoNothing. That beats keeping the old names with a clarifying comment, because the comment goes stale and the names still say nothing where the items are declared or built.

This is a pure rename, so every reference has to move together: the field declarations, the constructor calls in InitializeComponent, the MenuItems arrays for both context menus, the Index, Text and Click setup blocks, and the language case, whose comment I'll update to the new names. Any other use of menuItem2 or menuItem6 elsewhere in the project still needs a search, since a leftover reference would break the build. No test checks behaviour here. The check is that the project compiles, that both menus still show "Do nothing" at the same positions and call doNothing, and that a loaded language file still relabels both items.